In the autoLogin code, the local variable holding the Internet Explorer instance is named HttpPro. That name suggests an HTTP helper rather than a browser, which misleads anyone reading the login automation. Rename it so the code says plainly what it works with, and change nothing about its behaviour.

The method makes an InternetExplorer through InternetExplorerClass and stores it in a local called HttpPro. It navigates to URL with the Nil placeholders, makes the window visible, and loops until ReadyState reaches READYSTATE_COMPLETE. Then it casts Document to HTMLDocumentClass and reads the INPUT elements. Nothing is broken. The only issue is that HttpPro hides what the object is, a live browser window. I am renaming it to browser. The other names in the method, such as blnHMain and Nil, are odd too, but I am leaving them alone so this stays a single rename.

The variable is a local, so every use should be in this method: the declaration, Navigate, Visible, ReadyState and Document. I still need to check the rest of the method below the INPUT lookup for further uses, because any I miss will fail to compile. No other file should be affected. The behaviour stays exactly the same, so no new test is needed. A build and one manual login run are enough to confirm it.